The custom add and remove accessors for the reset event in the buttons code are hard to read. The locals in the compare-and-swap loops are named ResetEventProxy2, ResetEventProxy3 and value2. InvokeOnResetEvent copies the field into a local that is also called ResetEventProxy, so the local hides the field it is copied from. Anyone checking whether the lock-free subscribe and unsubscribe logic is right has to decode the names first. I want these accessors and the invoke helper to read clearly. Event behaviour must stay exactly as it is, and the naming should match the other lock-free event accessors in the project.

Today the add accessor reads this.ResetEventProxy into ResetEventProxy3. Inside a do-while it copies that value into ResetEventProxy2 and builds value2 with Delegate.Combine. It then calls Interlocked.CompareExchange on the field, with value2 as the new value and ResetEventProxy2 as the expected value. The loop repeats until the value CompareExchange returns equals the snapshot. The remove accessor does the same with Delegate.Remove. InvokeOnResetEvent reads the field into a local once, null-checks it and calls it with this and EventArgs.Empty, so a racing removal cannot turn the call into a null call. The logic is correct. The only problem is the naming. The numeric suffixes give no hint which variable is the expected value and which is the value just observed. The invoke local also shadows the field name, so a reader can easily mistake it for a direct read of the field.

I will rename only, keeping every operation and its order. The snapshot becomes previous, the CompareExchange result becomes current, and the combined or removed delegate becomes updated. The loop condition then reads as current != previous, which says plainly "someone else changed it, retry". The invoke local becomes handler. I am not rewriting the accessors to use a plain field-like event or a lock. Either would change the concurrency characteristics, and the existing comments describe exactly this CAS pattern. The attachment frame event accessors in the wall item control use the same loop, so their value2 local becomes updated too. That keeps one vocabulary across the project.

Nothing observable changes. Existing tests should still pass. Tests should cover that subscribing and unsubscribing from several threads leaves the expected handler count, that removing a handler that was never added is harmless, and that invoking with no subscribers does not throw.